Several UI view files have accumulated unused and duplicated using directives, copied from file to file. This causes compiler and IDE warnings and noise, and it hides the real dependencies. Each file should import only the namespaces it actually uses, and behaviour must stay unchanged.

This file pulls in a long block of Talmerex namespaces. Among them are Common.OperationRulesEngine, Engine.API.Contracts, Engine.API.Search, Engine.Cobol.EntityOperations, Engine.Database, Engine.Logging, Engine.Model, Engine.Option and Engine.PMF. The same block seems to have been pasted into many views, and in some of them the Logging, Model and Documentation imports appear more than once. I probably need to drop the imports nothing references, and keep Common, Engine, Engine.API, Engine.API.Common, Globalization, Tools, Documentation and Analysis, which still look in use. Tidying by hand, file by file, is simpler than adding analyzer rules or a global-usings file. Those would change project settings for a purely cosmetic goal.

The risk is a namespace that looks unused but supplies an extension method or a type that is referenced only from XAML code-behind. Before dropping each import I should check for unresolved symbols and ambiguities. The real check is a clean build of the UI project with no new errors. Surviving duplicate imports should also disappear, so CS0105 warnings go away.